The per-run text parsing state class and its members carry names such as ActionHelper, TestBitmap, RemoveSolution, ReplaceEditor, CloneDevice and UpdateBuilder. These names say nothing about what they hold. That makes extraction code hard to read and review. The names should describe the resources, font caches, encodings and options they actually carry.

PdfContentExtractionContext holds a text context of type ActionHelper, created with a null resource dictionary. Its TextExtractionOptions property forwards to a member called UpdateBuilder. The class comment says it is per-run state shared by a parser and nested form parsers. Even so, the resource dictionary is TestBitmap, the font decoder and metrics caches are RemoveSolution and ReplaceEditor, the encodings are CloneDevice and the options are UpdateBuilder. A reader of the XObject and font operator code cannot tell what these hold. I'll rename the type to ContentParserContext and the members to Resources, FontDecoders, FontMetrics, Encodings and Options. This is a pure rename; no behaviour changes.

Every use has to follow. That includes the field, constructor and TextExtractionOptions forwarding here, and the `as` casts and accesses in the operator handler. The page-level extraction code that sets resources and encodings and reads Options for the extraction bounds must change too. It also sets Resources and Encodings on GraphicsExtractionContext, so ServerDesigner probably needs the same member renames; I still need to check it. A build plus the existing extraction tests should show nothing changed. A test that sets TextExtractionOptions and reads it back through TextExtractionContext would pin down the forwarding.